Bezier rotation sampling currently takes t unclamped, so values past 1 (or below 0) extrapolate the rotation along the curve and can overshoot or spin unexpectedly. Rotations should stay within the curve's control rotations by clamping t to 0..1. Positions should keep extending past the ends as they do now.

The Bezier class runs de Casteljau on quaternions by repeatedly folding the work array with Quaternion.SlerpUnclamped(work[i], work[i + 1], t). With t outside 0..1, each level extrapolates beyond its pair of rotations. That is fine for positions, where extending the curve is intended, but for rotations it yields orientations no control point describes, and they can swing wildly. Switching the inner call to Quaternion.Slerp clamps t at every level. Clamping once at every level is equivalent to clamping t up front, because the same t feeds each step. It also keeps the loop structure unchanged. Since t = 0 and t = 1 reproduce the end control rotations, out-of-range t just pins the result to those ends.

The class summary currently says t is not clamped. It needs to distinguish the two: positions unclamped, rotations clamped to 0..1. Callers that relied on rotation extrapolation probably need a look. A test should check that rotation at t = 1.5 equals rotation at t = 1, and at t = -0.5 equals t = 0. It should also confirm that position at t = 1.5 still differs from t = 1.